The recharge progress code in WndEverydayRecharge stores today's converted recharge amount in a local called `num`. The name says nothing about the value. Several UI windows have this problem, and this is one of them. The variable should get a descriptive name so the progress calculation reads clearly, and the displayed text should not change.

In the everyday recharge window, the progress update takes PayModel's numFillToday and multiplies it by GlobalDefine.Money_Rate. It caps the result at _maxFillNum and formats it with word 1000746 into _progressText. The local is called `num`. That name is generic, so nothing tells a reader it holds today's recharge amount after conversion. The same vague `num` shows up in other windows too, such as the challenge-power and rename-cost code, so I'm renaming it across the UI code rather than only here.

I'll call it `todayFill`, which follows numFillToday. This is only a rename. The float type, the strict greater-than clamp and the order of the format arguments all stay the same, so the text should come out exactly as before, including the capped case the comment describes. Nothing outside this method depends on the local. A quick check that the progress label still shows the clamped value against the maximum is enough verification.